Leaderboard values that are exact powers of ten sometimes come out one short in their leading digits. For example, 1e400 can be read back as 99999.999… and packed as 99999 rather than 100000. Scores should keep their correct first six digits.

Today LeaderboardDigits scales the value by a power of ten so that six digits sit before the point. It then takes Quad.Floor and casts to long. Quad.Pow and the division or multiplication are not exact at large magnitudes, so a value like 1e400 with exponent 400 can scale to 99999.99999… rather than 100000. Floor then drops the whole last digit. I prefer a tiny relative nudge, multiplying by (1 + 1e-12) before flooring, over rounding. Rounding would change every value that really has a fractional part of a half or more. The nudge only lifts values that sit a hair under an integer. It would only misfire where the true fraction is within about 1e-12 relative of the next integer, far below six-digit resolution. The exponent passed in also has to stay consistent: if the nudge pushes the result up to the next integer, that should not overflow past six digits for sane inputs.

A test should pack and unpack large powers of ten, such as 1e400, and ordinary non-round values. It should assert the leading six digits are exact and that round-trips through the matching unpack give back the value to within relative precision.